The generated read loops for repeated message fields in GameProtoSerializer use confusing local names. Inside each loop, the freshly read single element is held in a local called `fieldValues`, while the list it is added to is `fieldValues0`. The names differ by one character and the singular item carries the plural name, so `fieldValues0.Add(fieldValues)` reads like adding a list to itself. I want the per-element local to have a clearly singular name that matches the loop's index suffix, so these loops are easy to review. Behaviour must not change.

In the repeated-field branches for `Value` and `ValuePair`, each iteration does the same thing. It opens a sub-item with `ProtoReader.StartSubItem`, reads a new element with `Read((Value)null, source)` or `Read((ValuePair)null, source)`, closes the sub-item with `EndSubItem(token0, source)`, and appends the element to `fieldValues0`. The loop keeps going while `source.TryReadFieldHeader(readFieldNumber0)` succeeds. The element local is called `fieldValues`, which looks almost the same as the collection `fieldValues0`. The other locals in the loop follow a pattern of role plus index: `token0`, `readFieldNumber0`, `fieldValues0`. The element local is the only one that breaks it.

I'll rename the element local to `fieldValue0` in all four loops and change each `Add` call to match. I'm choosing a rename over restructuring, for example inlining the `Read` call into the `Add`. Inlining would move where the read happens relative to `EndSubItem`, and the read has to finish before the sub-item is closed. A rename keeps the order of statements exactly as it is. The name must not clash with any local in each loop body or in the scopes that enclose it. I should check that nothing else in those scopes already uses `fieldValue0`. I should also grep the file for any other `fieldValues` element locals, in case more loops follow the same pattern.

No logic changes. The comments about reading each element from null, so items are never merged, still hold. A round-trip test is enough to pin this down: serialize a message with several repeated `Value` and `ValuePair` entries, deserialize it, and check the element count and order. The test should also confirm the list holds distinct instances, so that entries are never merged.